When two Mondeo identification records are compared against each other from two threads at once, the comparison is not dependable: it can stall or go wrong under concurrent use. Comparing the same pair from both sides at the same time should always finish quickly and give the same answer as a single-threaded comparison, because device scanning may do this in parallel.

My guess is that the hazard sits in how Compare treats its two records. If it locks or otherwise touches shared state on both the receiver and the argument, then a.Compare(b) and b.Compare(a) running at once could each hold one side and wait on the other. That would hang, or race and return a wrong result. The comparison code still needs a look to confirm this. The fix should make the outcome independent of which record is the receiver, rather than just making a deadlock less likely by shortening some critical section. The observable answer must stay unchanged: records built as Mondeo("2.0", "100") and Mondeo("2.0", "101") still compare true in both directions.

The test has to expose the overlap reliably. I plan to run two LongRunning tasks, one per direction, and hold them on a two-party Barrier so they start together. Each then loops a million times asserting Compare is true. Task.WaitAll gets a 20000 ms limit, so a hang shows up as a failing assertion and does not stall the test run. A wrong result shows up as an exception thrown out of WaitAll.